The default retention catalogs that come with a new installation do not match the withholding tables we actually need. They include an ISD retention type we do not support. The income-tax list is missing codes 304 and 327. The IVA list lacks codes 9 and 10. The percentage returned for retention percentage record 2 is 1.75, which is not the value we expect there. Anyone who issues retention documents from a fresh setup gets wrong or incomplete options. The seeded catalogs should offer only income tax and IVA, with the complete code lists and correct percentages.

Today the catalog tests pin the old seed data. GetCatalogosRetencionApi returns three retention types, "Impuesto a la Renta", "IVA" and "ISD", and GetTiposRetencion counts three. Filtering codes by "imp-renta" gives 303, 312 and 332, and IVA gives 1, 2 and 3. GetPorcentajeCodigoRetencion(2) yields 1.75. The fault is in the seeded catalog data, probably a seeding routine somewhere else in the project, not in the query logic. I plan to fix the data at its source. I considered keeping ISD and filtering it out in the client, but that would leave a retention type in the database that nothing should ever use.

Once the seed changes, the expectations here follow. There are two types, in the order "Impuesto a la Renta" then "IVA". Income tax gains 304 and 327, and IVA lists 9, 10, 1, 2, 3 in that order. Because the theory compares exact sequences, the insertion order in the seed matters and I need to keep it stable. Percentage record 2 now returns 0.08. New rows shift the ids, so that record probably belongs to a different code than before, and I should confirm which one. The test-added code 3440, created on 2024-03-10, must still be excluded when filtering from 2024-02-01 and included from 2024-03-15. That date handling does not change.

Other tests and the example program that depend on seeded ids, such as IdTipoRetencion = 1 for income tax, also need a check against the new ordering. The tests should pin the type list and its count, the code sequence for each type and date, and the percentage value for record 2.